The ribbon's quick-access toolbar layout, which defaults to Backplot, Verify and Simulation buttons, is stored in the model as a public field rather than a property. WPF data binding and property-based tooling ignore fields, so this layout cannot be bound or handled like the model's properties. It should be exposed as a property with the same default.

Right now QuickAccessToolbarItems is a public string field. It is initialised with a verbatim XML string, a RibbonControlPathList for the ribbon's customization. WPF bindings only resolve properties, and reflection-based code that walks properties skips fields. So anything that binds to this value or persists it through property-based serialization probably misses it. The simplest fix that keeps everything else the same is to turn it into an auto-property with a public getter and setter, and keep the identical initializer. The default XML stays untouched, and code that reads or assigns the member by name keeps compiling.

Going from a field to a property does break any use of the member as a ref or out argument, and any code that looks it up as a field through reflection. Both still need a check across the project. An auto-property raises no change notification. If something needs to track later changes to the layout, that is a separate concern and needs a look. A test should pin down that the default value is unchanged, and that the value survives whatever save-and-load or binding path consumes it.